The match tests drive the game by calling menu and popup handler methods directly, such as handlePlaySoloButton, handleDoneButtonDown and dismissGeneralTextPopup. That skips what a player actually does. A button that is hidden, disabled or wired to the wrong handler in the scene would still pass. The tests should act the way a user does: click the real buttons, move the real slider, and hold the done button. A click on a control that isn't showing should fail the test. The in-game menu test should also cover reporting a bug from the mini menu and check that the server records the report.

Today the match tests reach straight into the scripts. StartSolo calls handleTutorialButton, handlePlaySoloButton and handleStartGameButton on preGameMenu. EndTurn calls inGameMenu.handleDoneButtonDown. The in-game menu test calls handleMenuButton, handleMiniMenuAudioButton and handleQuitButton. The shoot-out and tutorial tests call dismissPenaltyShootoutPopup and dismissGeneralTextPopup. None of this proves a player could do the same thing. The button might not be active, might not be interactable, or might not be hooked to that handler at all. The music volume is also set on musicManager.musicSource directly instead of through the menu's slider, so the slider's wiring goes untested.

The scene now wires each button's OnClick and each slider's OnValueChanged the way the editor scene does, and the harness gains Press and Hold. So I switch every direct handler call here to pressing the matching Button field. That means preGameMenu.playSoloButton, tutorialButton and startGameButton, menu.namesToggleButton, menuButtonActualButton, minuMenuAudioBtn, miniMenuSoundPanelBackButton and quitConfirmConfirmBtn, plus popupManager.penaltyShootoutPopupOKBtn and generalTextPopupButtonOK. Press asserts that the button is active in the hierarchy and interactable before invoking onClick, so a hidden control now fails loudly. I considered simulating pointer events on every button, but invoking onClick after the visibility check already covers the wiring and stays simple.

Some controls have no Button field on their script. The done button is held, not clicked: it works through an EventTrigger pointer-down. So EndTurn and the end-of-match helper use Harness.Hold on Scene.doneButton. The direction-arrow toggle is stored only as a GameObject, directionToggleBtn, so I get its Button component from it. The quit path changes too. The old code called handleQuitButton and then handleQuitConfirmButton. In the UI, the mini menu's forfeit button, minuMenuForfeitBtn, opens the confirm, and quitConfirmConfirmBtn completes it. I press those two.

For volume, I set miniMenuSoundPanelMusicVolSlider.value to 0.25 rather than the audio source. That way the slider's listener carries the value through to the account's Mvl, which the test still asserts as 0.25 to three places. That only works if the slider's OnValueChanged is among the controls the scene wires up. I need to confirm it is listed in WireControls past the popup buttons.

I also extend the in-game menu test, renamed to mention reporting a bug. After the audio round, it opens the menu again and presses minuMenuReportBug. It types "ball stuck" into popupManager.reportBugEnteredText and presses reportBugReportBtn. It then dismisses the general text popup that follows and waits until the outgoing queue drains before forfeiting. On the server, the account's Reports must hold exactly one entry, "bug: ball stuck". That pins both the client's message format and that the report survives the later quit. Since Reports.Single() is strict, a duplicate send would fail. One ordering question needs checking: after the report, is the mini menu still open so the forfeit button is showing, or does Press's activeInHierarchy assertion trip? The test's flow assumes it stays open.

Other things to watch. The in-game overlay starts inactive in the scene and must be active by the time a match runs, or every Press and Hold here fails. The tutorial test dismisses the general text popup twice, and each time that popup has to be showing. The existing step assertions around those presses should hold unchanged, because the button's listener calls the same dismissGeneralTextPopup.